In the HLGT Excel import, the local variable that holds the parsed length from column 8 is named `chieuLong`, which does not match the `ChieuDai` property it fills or the Vietnamese term for length. Please rename it so the reader sees at once which record field it feeds. Behaviour must not change.

The row parser reads column 8 into `chieuLong`, column 9 into `chieuRong` and column 10 into `dienTich`. When `dienTich` is zero or less and both dimensions are positive, it computes the area as length times width. It then assigns `chieuLong` to `ChieuDai` on the `HlgtRecord`. The name `chieuLong` is unclear: "dài" is the Vietnamese word for length, and its neighbour `chieuRong` follows the record's own naming. So `ChieuDai = chieuLong` reads like a mismatch, even though it is correct.

I'll rename the local to `chieuDai` everywhere it appears in this block: the declaration, the area guard, the multiplication and the property assignment. It is purely a rename. The column index, the positivity checks and the area fallback all stay as they are. The variable is local, so nothing outside this method is affected. The existing import test, if there is one, should still give the same `ChieuDai` and derived `DienTich` values, for example 4 by 2.5 with an empty area giving 10.